Two small helpers in the document handling logic put a value into a local variable only to return it on the next line. The extra temporaries add noise without meaning. Simplify them so they return their results directly, with exactly the same behaviour as before.

In the method that works out a destination filename, when document?.Documentgroep is not null the code computes Path.GetFileName(sourceFileUrl), or an empty string if sourceFileUrl is null or empty. It stores that in destinationFilename and then returns it. GetNewFileUrlDocumentWithStamp copies fileUrl into newFileUrl and returns that. Neither local is used for anything else, so both are pure indirection. I return the expressions directly.

I keep the conditional expression exactly as it is, including the string.Empty fallback and the null return when there is no Documentgroep. Callers may tell null apart from empty, so that difference has to stay. The stamp method ends up just returning its argument, which is probably a placeholder. Whether it should really do more is outside this cleanup, and I leave it alone. No callers need to change. Existing tests should still pass. A useful check pins down three cases: null when the group is missing, empty for a blank URL, and the bare filename otherwise.